Several of the SCPI parameter classes assemble their own command and query text. The per-channel and per-module variants each store the identifier and quote it by hand. The indexed per-channel parameter is a full standalone copy of the indexed one, and the three-argument parameter has its own private joining helper. Any change to argument formatting has to be made in several places, and the copies can drift apart. I want one shared way to format and join arguments, with every class building its strings through it. The text sent to instruments and the public constructors must stay exactly as they are.

Today ScpiParameter<T> has a virtual Arguments property that returns an empty string. ScpiParameterWithIdentifier<T> and ScpiParameterWithRangeAndIdentifier<T> each keep their own m_Identifier and override Arguments to wrap it in single quotes. ScpiParameterWithIdentifier<TIndex, T> shares nothing with ScpiParameter<TIndex, T>. It implements IInstrumentParameter itself, holds its own instrument, header and offline value, and glues "header? 'id',index" together by hand. The indexed ScpiParameter<TIndex, T> has no offline value at all and returns default(T) when disconnected. The three-argument parameter has a private static Join, and ScpiCommand builds the same comma lists inline. That makes five spellings of one rule.

The rule is already in ScpiConvert.ToArgument: strings get single quotes and everything else goes through ToScpi. I'll add a JoinArguments(params object[]) next to it that maps ToArgument over the arguments and joins them with commas. Then I'll route all of these call sites through it. The identifier becomes constructor data of the base classes instead of something each subclass stores and formats. ScpiParameter<T> and ScpiParameterWithRange<T> get protected constructors that take the identifier, null meaning none. Arguments becomes a plain, non-virtual property that returns empty for null and ToArgument(identifier) otherwise. ScpiParameter<TIndex, T> gets the same treatment, plus an offline value. ScpiParameterWithIdentifier<TIndex, T> can then simply derive from it, and its hand-written Get and Set go away.

I could keep the virtual Arguments and only swap the hand-quoting in the overrides for ToArgument. That would still leave each subclass holding its own identifier field, and the indexed copy would stay standalone. Passing the identifier down is less code and removes the reason to override at all. Making the new constructors protected leaves the public surface unchanged. Existing callers still use the public constructors with their current signatures. I do still need to search for any other subclass that overrides Arguments, since a non-virtual property would stop that from compiling.

The wire text should not change. ToArgument of a string produces the same quotes the overrides produced by hand. The public indexed constructor passes default(T) as the offline value, so offline reads still return default(T) there. The edge I need to check is type. Before, ToArgument<TIndex> called ToScpi with the static type of the index. JoinArguments now calls ToArgument<object> on boxed values. The string test is done on the runtime type, so quoting is fine. But if ToScpi branches on typeof(T) rather than on the value itself, enums, booleans or doubles could format differently once boxed. I need to read ToScpi and confirm it inspects the value. JoinArguments also relies on Select, so the file probably needs the System.Linq import if it isn't already there. An empty argument list joins to an empty string, which is why ScpiCommand.Send only appends a space when there are arguments.

Beyond this file, ScpiCommand.Send becomes internal and takes params arguments, so the identifier command factories can call it directly instead of duplicating the connected check. Those changes belong together with this one.

Tests should pin the exact strings against a fake or recording instrument, if one can be set up. The plain setting should produce "header value" with no argument part. The channel setting should produce "header 'id',value" and "header? 'id'". The indexed parameter should produce "header? 3" without an identifier and "header? 'id',3" with one. A string index should also come out quoted. The three-argument query and command text should be checked too. Offline tests should confirm that nothing is sent and that the indexed per-channel parameter returns its given offline value while the plain indexed one returns default(T). I'd add one case with an enum or a floating-point index to catch any formatting difference caused by boxing.